Two test classes each keep their own private copy of the same formula for where the choice cursor ♥ sits for a given choice. They can silently drift apart. I want one shared definition that every test uses, so a layout change is fixed in one place.

In JobTests, choiceY(i) returns ScriptCGLayer.getCamLayerY(48, 720 - 70 * i). ScenarioTests has cursorAt(choice) with exactly the same body. Both feed Assert.Equal against ScriptText.getY(2880) to a precision of 2. The duplication is the whole problem: nothing ties the two copies together. If the choice spacing or the cursor layer changes, one copy may be updated and the other missed. The tests would then fail, or pass, for the wrong reason.

The static Game helper class already gathers shared test queries such as message(), so I'm putting a public choiceCursorY(int choice) there with the same expression. I'm also adding a short comment that the cursor is on layer 48. Then I delete both private copies and point every assertion at the helper. Behaviour must stay identical. The keyboard, mouse and wrap-around tests should pin the same Y values they do today, with no new expectations.